The DatabaseEngine and DatabaseEngineList wrappers in Clarion.ASL lack members that other code relies on, so the project does not build. They should expose the expected construction from their native objects and the standard disposal shape, so the build goes through and work on the ASL layer can continue.

DatabaseEngine holds a private IDataDictionary pointer that starts null, and DatabaseEngineList holds IDDList and callback pointers plus an enumerator. Neither class has a constructor that takes its native pointer, so nothing can set those fields. Both have a public Dispose(), which probably calls a Dispose(bool) overload that does not exist. The sibling wrappers in the FileDriver code are being given the same shape, and a new file declares the native structs as empty types so the pointer types resolve.

I am adding an internal unsafe constructor to each class that takes its native pointer, plus a protected virtual Dispose(bool). For now they only throw NotImplementedException. I am not writing real release logic yet because the ownership rules for dd, list and callback still need a look, and guessing at them risks releasing the same native object twice. A test should check that the project builds and that calling these members throws rather than quietly doing nothing.